The Game class has become hard to read. Its fields and properties are scattered through the file in blocks that were tacked on one feature at a time, with methods in between. Many of the comments explain members by which piece of work added them, such as "Level chunks (issue 7)", rather than by what they are for. Similar history tags appear in comments across World, BiPed, Ground and Crack, and World has a broken doc comment. I want the members grouped sensibly and the comments to describe purpose, with no change at all to behaviour or to saved scene data.

Right now Game declares its state in several places. The inspector references (yodo1Control, mainButtons, characterTurnTable, stickerEditorMenu, worldSelectMenu, launcherMachine, levelChunks, yodo1ShopSelectMenu, yodo1AdManager, missionDisplay, countdownAnimation) are split across separate blocks placed between methods. So are the constants and statics (LengthPerChunk, loadThingsInstantly, startCharacterOffset, BlockInput), the tuning values and the read-only properties like HasPlayerDied, HasEndedGame and isInActivityWorld. ReloadScene, GetColorForCombo and GetDistanceForWorldPosition are wedged between these blocks too. Anyone who wants to know what Game holds has to read the whole file.

My plan is to move the declarations without renaming or retyping anything. Statics and constants go at the top next to isTV and IsDemo. The serialized references follow, under one short comment on what each is. Then the tuning values, then the computed properties next to the other private-set amounts. NewGrounds goes beside the other static helpers, and the three small public methods sit together. I am deliberately not splitting Game into partial classes or separate components, though the feature-shaped blocks might suggest it. That would change file layout and possibly serialization, and the goal here is only readability.

Moving members has a few ordering details to check. Instance field initializers run in textual order. comboColours, opponentPlayerGrounds and thisGame don't depend on each other. opponentPlayerGrounds calls the static NewGrounds with SteppyChallenges.DesiredOpponentCount, and that works from anywhere in the class. The static fields have no initializers that read one another, so their order doesn't matter either. Unity serializes by field name, not position, so scene values for the moved public fields should survive. Only their order in the inspector changes, and that is fine. isInActivityWorld still reads yodo1Control and World.Instance exactly as before.

While I'm in these files, I'll drop the "(issue N)" prefixes and feature labels from comments. In World, BiPed, Ground and Crack the comments will just say what the member does. For example, BiPed's head and belly comment should mention the prize machine's claw directly rather than a feature heading. World has a stray "/// <summary> True for the timed activity's world…" fragment that has fused with the MissionDistance comment. That sentence belongs in the doc comment of isActivityWorldType, so I'll merge it there and remove the orphan. Whitespace in Inventory may change along the way, but none of its code or meaning should.

Edge cases are mostly about not losing anything in the shuffle. Every member I delete from its old spot has to reappear exactly once with the same accessibility, the same default value and the same getter body. That includes hasPassedTutorial = true, cameraDrag = 0.8f, cameraAcceleration = 5f and defaultFieldOfView = 60f. It also includes the private set on currentCameraLerpBetweenInGameAndMenu and unscaledTimeOfLevelLoad, and the five comboColours entries. A duplicate would fail to compile, and an omission would too, since other code refers to these members.

For verification, the project should compile cleanly. The main scene should keep all its Game references assigned in the inspector. A run, the activity countdown, world select and the prize machine should behave exactly as before. A useful check is that the serialized values in the scene are unchanged after opening and saving it.